The code comments and XML doc summaries in the OwnPro licensing and sync services still refer to internal planning labels like "Plan 75d-39" and "Korrektur K39/K50". These labels mean nothing to a reader of the code. Remove them so the comments describe only behaviour and intent.

The summary on CompositeLicenseService explains that it is the single app-wide ILicenseService. It merges the TheServer-based LicenseService with the separate OwnProLicense. It also says how linking refreshes the primary, organization and personal leases. Woven into that prose are references such as "(Plan 75d-39)" and "Plan 75d-44-0 Korrektur K39/K50". They point to planning documents, not to anything in the codebase, so they add noise and will go stale. The same pattern appears in ServerBackedUserIdentityProvider, OwnProCoordinator, ServerConnection, OwnProLicense and the server API client supplier.

I'll drop only the plan and correction tags and re-flow the sentences so they still read naturally. Every behavioural statement stays as it is, for example "a genuinely SEPARATE licence" and "EXACTLY their respective holder lease". A parenthetical that carries real meaning, like "delta refresh on the MappingPage", stays without its tag. This touches comments only, so no logic changes and no test is needed. A build check covers XML doc well-formedness. A repo-wide search for "Plan 75d" and "Korrektur" will probably find further occurrences that need the same treatment.